When the TBc buffer provider is stopped, its background thread keeps running. It loops forever reading the buffer file, or stays stuck waiting for the core and the "aocdb" provider to become ready. As a result, shutdown does not cleanly end the reader and the thread outlives the provider. Stopping the provider should make the background thread finish on its own, whichever phase it is in.

Start launches TBufThread on a thread named "TbcBufThread". That thread first sets up the hub tables and then spins with 10 ms sleeps until CoreStatus() is fine and CoreBase.IsProviderLoaded("aocdb") is true. After that it enters a `while (true)` loop that calls m_BufFile.DoRead() and does time-based work. Stop only calls m_BufFile.Close() and never tells the thread to end, so the thread has no exit path. If shutdown happens before the core is ready, it waits forever. Otherwise it keeps calling DoRead on a closed file.

I'll add a volatile bool stop flag. Start clears it before creating the thread, so a restart works. Stop sets it before closing the file. Both loops test it: the readiness wait checks it first, and the main loop uses it as its condition. I'm using a plain flag rather than aborting the thread or joining with a timeout because it is minimal and cooperative. It still needs a look whether DoRead on a just-closed file can throw or block while the main loop is mid-iteration. The flag is only checked at the top of each pass. A test should check two things: stopping while the core is not yet fine lets the thread exit, and stopping during normal reading ends the thread within one iteration.